Exporting table data to the text file used by MySQL LOAD DATA gives wrong or rejected values on machines whose culture is not invariant-like. Dates and decimals come out in local formats, for example decimal commas or day-first dates. Exported files should load correctly whatever the machine's regional settings are.

Right now each cell is written with dr[i].ToString(), wrapped in single quotes, and then escaped for backslash, quote and newline. ToString follows the current thread culture. A German or Chinese locale therefore gives decimals with a comma, or DateTime text in a local pattern, and LOAD DATA reads those wrongly or not at all. I could set the thread culture around the export, but that is global state. Formatting each value explicitly is more local.

For DateTime I format as "yyyy-MM-dd HH:mm:ss.ffffff", which MySQL reads as datetime text and which keeps microseconds. Everything else goes through Convert.ToString with CultureInfo.InvariantCulture, so decimals, doubles and floats use a period. It still needs a look how DBNull converts now, probably to an empty string as it did before. A test should export a decimal and a DateTime under a comma-decimal culture and check the exact text written.